In the door raycast script, the local that receives the raycast result is named `hiit`. This misspelling makes the code harder to read and search. The same kind of typo exists in the slider label script. I want these names corrected so the scripts read cleanly, with no change in behaviour.

In `Update`, the script declares a `RaycastHit` named `hiit`, casts a ray from the object's position toward `Vector3.back`, and passes `hiit` as the out parameter of `Physics.Raycast` with range `dis`. It then checks whether `hiit.collider.tag` is "B", "C" or "D", logs the tag, and translates `Door` right at 1.3 units per second. The only problem is the misspelled name. It reads like a mistake and anyone grepping for `hit` will miss it. I will rename the local to `hit` everywhere it is used in this method, so the declaration, the out argument, the tag comparisons and the log all match.

The variable is local to `Update`, so nothing outside this method depends on it. I am not touching the ray direction, the tag set or the translation speed. The slider label script has the same kind of typo in `textComponenet`, and that one gets renamed too. There is no behavioural change to test. A compile plus a quick play check that the door still slides when a B, C or D robot enters the ray should be enough.